The online transaction-list dialog does not get its icon, title banner and button images when the app runs on a runtime where the backslash is not a path separator. Every image path is built by joining the image folder to names like "refresh" and the image file with a hard-coded backslash. The refresh, save and close buttons, and their pressed, hover and resting states, all depend on this. The dialog should find these files under the same folder layout on Windows and elsewhere. It should look and behave as it does today, so it can be used outside Windows.

Today `SetFormImage` sets the form icon from `service.ico` and the `pnTitle` background from `refresh\img_title.png`. It gives `btRefresh`, `btSave` and `btClose` their resting images by appending each button's `Tag` plus `_up.png` under the `refresh` folder. Four late-bound mouse handlers swap the image on `sender` to `_dn.png` on mouse down, `_up.png` on mouse up and mouse leave, and `_in.png` on mouse enter. Every path is `dlgMFile.MBookImagePath` joined to a literal that uses backslashes as separators.

That literal is the problem. On a runtime that treats only the forward slash as a separator, `refresh\img_title.png` is read as one file name, not a folder and a file. So `Image.FromFile` and the `Icon` constructor throw. Because `SetFormImage` runs these loads one after another, the first failure probably prevents the form from coming up properly. Windows accepts forward slashes just as well as backslashes, so using `/` in these literals keeps Windows working and fixes the other case.

I could switch to `Path.Combine` or `Path.DirectorySeparatorChar`. That would mean rewriting each expression around the concatenated `Tag` and the state suffix, for no practical gain, since `/` is accepted on both sides. Keeping the string concatenation and changing only the separator keeps the edit small. It also keeps every call site in the same shape, which matters because the same pattern repeats across several dialogs. I leave the late binding on `sender` as it is. It already relies on each handled control having `Appearance.Image` and a `Tag`, and this change does not touch that.

There are some edge cases. If `MBookImagePath` itself is built with backslashes, the result is a mixed path. Windows tolerates that, but elsewhere it would still fail, so how that property is set still needs a look. If the base path already ends with a separator, we get a doubled slash. That is normally harmless, but I want to check it. A `Tag` that is empty or `Nothing` yields a name like `_up.png`, and the load throws just as it does now. The missing-file behaviour itself does not change.

The same hard-coded backslashes appear in the account-list dialog, where `dlgImagePath` is used in `FormImage` and the `imgButtonDN`/`imgButtonUP` handlers. They also appear in the progress dialog, where `dlgAppPath` is used in `Form_Load` and the cancel-button handlers, including `refresh_circle.gif`. These all get the same treatment, or those dialogs would break the same way. In the same pass, the dialogs' close paths move from `Hide` to `Close`, including this class's close and save handlers. The results the callers read, `dlgIsSaved` and `dlgStep`, stay readable after a modal `ShowDialog` closes, because `Close` does not dispose a modal form. Callers that show these forms without `ShowDialog` should be checked, since `Close` would dispose those.

A test should open the dialog with the image folder pointed at a real `refresh` layout and assert that the icon, the title background and the three resting button images load without throwing. It should then raise enter, down, up and leave on each button and check that the `_in`, `_dn` and `_up` files are the ones requested. Running the same checks on a non-Windows runtime is what really pins the fix down.